The landing screen's game-services buttons (achievements, leaderboards, controller) and its More Games button have no test that checks they do anything when tapped. The sign-in button's visibility isn't checked either. A broken wiring would go unnoticed until a player hit it. We want a UI test showing that, on the landing screen, the sign-in button is hidden and each of these buttons reaches the matching social or marketplace call. The settings tests have their own ad-hoc console capture, and it should be shareable.

The landing screen now gets its game-services buttons added in Start and gains a More Games handler, so I want a test that taps each one and sees the right backend answer. The device layer prints what it is asked to do to the console, with lines prefixed "[ASocial]" or "[Marketplace]". That makes captured stdout the natural thing to assert on, rather than mocking the wrappers. The settings test already redirects Console.Out into a StringWriter inside try/finally. Rather than copy that, I'll lift it into a protected static helper on the shared base class in this file. It takes an action and returns what was printed. The settings test can then call it too.

The test finds the buttons by name under the current screen's transform. The GPGS ones are instantiated prefabs, so their names carry "(Clone)". It sends each one "OnClick" in order. The sign-in button should exist but be inactive, which I'll assert first. This probably reflects the signed-in state in the test environment, but it's worth checking that this holds.

The log contains other noise and lines with details after a colon. So I'll split on newlines and keep only the prefixed lines. I'll cut each line at the first ':' and compare the whole sequence exactly. The controller button is expected to log "[ASocial] leaderboards", the same as the leaderboard button. Pinning that order and count also catches a button that fires twice or not at all. The "Logged" name is a bit bare, so it gets a short doc comment.